Dash (sprint) skills misbehave in three ways. The charge-sound distance setting is misread on machines whose locale uses a comma as the decimal separator. Dash duration is wrong, and is zero when sprinting forward with no target. The character fails to turn toward the destination when it lies straight along one axis. All three should work correctly.

Three separate faults sit in the sprint code. First, m_playSprintSoundDistance comes from float.Parse on cfgSetup.setpara using the current culture, so a value like "1.5" fails or parses differently under a comma-decimal locale. The same setpara parsing in CopyHintPanel and PathHintMgr is being moved to the invariant culture too, and I want this file to match. Second, the distance used for m_durationTime and CalcTimeInterval is targetLength. That is the straight length taken in SprintToPosition, not the length of the path, and it is 0 for a forward sprint with no target. It should come from the navigation path the dash actually follows, which is what CalcDistance computes, so the timing matches the route.

Third, the facing check uses && on x and y, so a destination that differs from the owner's position on only one axis never sets the direction. Switching to || turns the owner whenever the point differs at all, and still skips a zero vector. Tests should cover a comma-decimal culture, a multi-segment path against the straight-line length, and an axis-aligned target.